In the default branch of ResourceMenuBuilder, the unknown-menu-type handler names its log entry `logEntry2`, though no first entry exists in that scope. ValidityImageBuilder's exception handler does the same. The stray suffix hints that another entry exists and makes readers look for one. Both locals should get plain, descriptive names. Logging behaviour must not change.

In the default case of the menu-type switch, the code builds a LogEntry and passes it to `this.logger.Log`. That entry carries the unknown-type message with the device's SystemId, the "Information Model" and "ResourceFiles" categories, and TraceEventType.Error. The local is called `logEntry2`, but nothing else in that case is named `logEntry`, so the suffix only misleads. ValidityImageBuilder's catch block has the same pattern: `logEntry2` holds the exception in ExtendedProperties and goes to `m_logger.Log`.

I will rename both to `logEntry`. Before doing so I need to check that no `logEntry` is already declared in an enclosing scope in either method. C# rejects a local that shadows an outer local, so a clash would break the build. The message, categories, severity and the bad ElementStatus added to `items` all stay exactly as they are. This is a pure rename with no behavioural effect, so no new test is needed. Existing logging and status tests should still pass unchanged.